In the thickness converter, the variable that holds the chosen arithmetic segment is called `goodEquals`, which says nothing about what it holds and makes the logic harder to follow. Give it a name that says it is the arithmetic expression passed on to the converter, with behaviour unchanged.

When any side flag (left, right, top, bottom or all) is set, the converter takes the first segment of `sides` that matches `arithmeticRegex` with exactly three groups. It stores that segment in `goodEquals`. If the segment is non-empty, it passes it as the parameter to `ArithmeticConverter.Convert` and casts the result to a double. The name `goodEquals` is unclear, while the comment above it already calls the value "the expression". I'll rename it to `expression` so the name and the comment agree. It is the same kind of cleanup as the `number`→`count` and `i`→`item` renames going in alongside.

This is purely a local rename. The null initialiser, the `FirstOrDefault` selection, the `String.IsNullOrEmpty` guard, the call into `ArithmeticConverter` and the `reverse` branch all stay exactly as they are. Nothing outside the method refers to the local, so no other file needs changes. Existing tests should pass untouched. If one is added, it should pin the documented example: value 10 with "all|*2" gives 20 on every side, and adding "negative" gives -20.